The Unity UI scripts for mission select buttons and tween activators test components and game objects for null with explicit `(bool)` casts. This reads as noise and does not match the usual Unity idiom. They should use the plain implicit check, and behaviour must stay exactly the same.

In `CheckIfPassedLevel`, fields such as `background`, `requiredMedalsObj` and `requiredMedalsLabel` are written as `(bool)x` inside `if` conditions. `TweenActivator` does the same with `activateButton`, `eventListener` and `tweenPosition`. A Unity object converts to bool implicitly, and that conversion already reports destroyed objects as false. So the cast adds nothing, and dropping it keeps the same semantics. I am deliberately not switching to `!= null` or `is null`. Those comparisons can treat a destroyed component differently, and these checks run in `OnDestroy`, where an already-destroyed listener is a real possibility.

Combined forms such as `enableDrag && eventListener` and `!state && tweenPosition` still compile, because the implicit operator applies within `&&`. I leave the comment about `missionSet[missionID]` being read before the bounds check as it is. It is out of scope here. No new test is needed beyond confirming that locked and unlocked states still toggle the same objects.